In ActiveSkill, two loops that go over a character's allies to check for the COMPANION tag name their loop variable `battleCharacter1`. That name is easy to confuse with the enclosing `battleCharacter` and says nothing about what the variable holds. Rename it to something that reads clearly, with no change in behaviour.

Two places in ActiveSkill loop over `battleCharacter.BattleManager.GetAllies(battleCharacter, false)`. The first is the NO_COMPANION tag restriction check, which returns false when any ally has the COMPANION tag. The second decrements `selectionAmountCopy` once for each companion ally. Both name the loop variable `battleCharacter1`, which sits one character away from the outer `battleCharacter`. A reader can easily mix up the acting character with the ally being checked, and a later edit could silently reference the wrong one.

I'll rename the variable to `ally`, since that is exactly what `GetAllies` yields, and make no other change. I considered `companion`, but the loop visits every ally and only some of them carry the tag, so that name would mislead. The change is local to each loop body, so nothing elsewhere needs updating. Because behaviour is unchanged, existing tests for the NO_COMPANION restriction and the selection-amount reduction should pass as they are. If none exist, a test with one or two companion allies would confirm both results stay the same.